Several test classes each carry their own copy of a reflection helper that reads a component's private field, and some also copy a helper that reads a value from the host's "show" output. The copies already differ slightly from one another. Each test should use one shared version of these helpers.

SocialTests has a private static Field<T> that looks up a field with BindingFlags.Instance | NonPublic only. GoalTests, PrestigeTests and AvatarTests each declare their own copy, and theirs also include Public. GoalTests and PrestigeTests also each define Shown, which takes the text after " = " and trims quotes. So one lookup finds public fields in some classes and misses them in others. The test harness class, TestGame, is already shared by every test, so I'll move Field<T> and Shown there and have each call site use TestGame.Field and TestGame.Shown.

The shared Field should include Public. That is the superset, so SocialTests' lookup of "CreateAccountButton" still resolves. I'm leaving SocialTests' own Show helper alone. It splits on " = " and keeps the quotes, and its assertion expects "\"StarGazer\"" with the quotes. Switching it to Shown would strip them and break that expectation. The tests themselves keep the same assertions and act as the check.